The captain's room screen calls the shared finance helper through methods whose names are unreadable (bwf, bwg, bwh, bwi, bwy, bxi, bxj). It also checks a perk by an enum member with a non-ASCII name that does not match the rest of the Perk naming. Other screens are moving to one common, readable set of names for the same finance operations, and this screen has to follow so it still compiles against that helper. Its behaviour must stay exactly the same: the energy and gold spent, the perk roll, and the experience and fatigue given to each selected member.

Today the screen computes its numbers through Painter.Finance methods with meaningless names. bwf(NS) gives the energy cost shown and later spent. bwg(rank, port, count, kind) gives the gold removed. bwh gives the fatigue-style value, both as ML and per member. bwi gives the experience amount. bwy looks up a member's PlayerSave, and bxi and bxj apply experience and fatigue to that member's Health. Nobody reading the screen can tell what is charged or granted. The perk test also compares Stat19 against Perk._建設, a name that is unclear and out of step with the English Perk members used elsewhere.

The finance helper is getting one readable vocabulary. The other cabin, dungeon and arena code is being switched to GetSlotBonus, CalcTradeValue, RollOutput, CalcUpgradeCost, FindCharacter, GainExperience and AddFatigue, so this screen should call the same methods with the same argument order. I could wrap the old names in local aliases, or keep the old method names around on the helper. That would leave two vocabularies for the same calls, and the point is to have one. I will do a straight rename at each call site and keep every argument and its order: rank, _portCode, count, _projectKind, and the _counters.Value5 and Value7 inputs. The single-member ML call keeps its 1, and the per-member calls keep CountSelected(). For the perk I switch to Perk.StrongArm. I still need to confirm that this is the same member, now renamed, and not a different enum value. A different value would quietly change which selected captain triggers the bonus.

Some edge cases must stay as they are. The loop stops at the first selected member whose Stat19 is the checked perk, and a seeded roll above 15 on 1 to 100 exits without the bonus. The seed uses GetSeedTotal plus Energy. Energy is spent before the roll, so that ordering must not move. The display path at the top of the screen uses the same two cost calls as the execute path, so both must be renamed together or the shown cost could drift from the charged cost. Any other caller of the old names across the project still needs a look, so that nothing is left referencing methods that no longer exist.

A test should use a fixed seed, a fixed rank, port and project kind, and a chosen set of selected slots. It should check that energy spent, gold removed, the perk outcome, and each member's experience and fatigue match the values from before the rename. It should include one case with the StrongArm perk holder selected and one without.